TestApp.CloseOpened clears modal pages, popups and dialogs, but it leaves any pages pushed onto the app's main navigation stack. Tests then start from a leftover page unless each one also pops to the root. Resetting should return the app to its root page so every test gets a clean start.

Right now CloseOpened pops the current page's modal stack, empties the Rg popup stack, answers dialogs until Screen.Dialog is null, and then settles the host. Pages pushed with Navigation.PushAsync over App.MainPage stay where they are. ScanTests works around this with its own private CloseAll, which calls CloseOpened and then PopToRootAsync(false). That is a sign other test classes probably want the same reset. So I'll pop App.MainPage.Navigation to root, without animation, inside CloseOpened itself. The pop goes after the modals, popups and dialogs are cleared, so nothing still on top interferes, and before Host.Settle so the result has settled. I'll also update the summary to say it now pops to root.

With that in place, ScanTests can drop CloseAll and call CloseOpened directly. One wrinkle: PointShown uses CloseOpened only to dismiss the instruction page. With the new behaviour it would also pop the PointDataPage it is about to check. So PointShown has to pop only the modal stack itself, settling between pops. A test should pin down that after CloseOpened the navigation stack holds only the root page.